Private fields get read by reflection in more than one place. The test base class keeps its own helper for it, and the scene setup for the background layers repeats the lookup inline. I want one shared way to read a script's private state, so scene setup and tests stay consistent and simpler to maintain.

In the scene builder, the background layers come from `typeof(VFXManager).GetField("layers", BindingFlags.Instance | BindingFlags.NonPublic)`. Its value is cast to `BackgroundLayer[]`, and each layer then gets a blank sprite. Meanwhile the `Play` test base has a protected `Get<T>` helper that walks the base types and throws `MissingFieldException` when no field matches. The inline lookup only searches `VFXManager` itself and, if the field is missing, fails with a null reference instead of a clear error. `Host` already offers `Set`, so reading belongs beside it.

I'll move the reading helper onto `Host` as `Get<T>`, probably keeping the base-type walk and the explicit exception. Then I'll drop the one in `Play`. That means every caller in the VFX and run tests switches to `Host.Get`, and the `System.Reflection` imports become unused. A quick check should confirm that scene setup still gives every layer a sprite and that a bad field name still throws `MissingFieldException`.